The update-request search in the SQL data layer still treats the `All` status as "no status filter". Across the value objects, the catch-all enum member is being standardised as `Unknown`. A search with that default status should therefore send no status filter and return requests in every status. It must not try to map the catch-all to a stored status code, and it must keep building against the renamed enum.

When building the search parameters, the code sends `@STATUS_0500` as null when `pSVO.Status` equals `UpdateRequestVO.UpdateRequestStatus.All`. Otherwise it sends the result of `UpdateRequestVO.MapStatusEnum`. A later parameter already works the other way: an `Unknown` action means no action filter and is sent as null. Other data objects are being moved from `Undefined`, `Void` and similar defaults to `Unknown`. So the status check should key on `Unknown` too. That keeps this search consistent, and it keeps compiling if `All` goes away from `UpdateRequestStatus`, which I expect it probably does.

The fix is a one-line change of the enum member in the null check. It is not a separate extra check for both members. Whether `MapStatusEnum` or any caller still refers to `All` needs a look. So does whatever sets the default status on the search object. A test should pin two things. An `Unknown` status must give a null `@STATUS_0500`. A concrete status must still pass its mapped string, within the 20-character VarChar size.